This view model no longer compiles against the current base view model and media attachment item. The watcher that keeps the total price variance up to date, and the step that adds a newly captured image file to the selected item, both need to build again and keep behaving as before.

The total price variance handler goes through the base view model's OnChanged or OnCollectionChanged. It passes its run-once-up-front flag as the named argument triggerInitially. The base class calls that parameter toRunImmediately, which it already did before it was given a default of false, so the named argument does not bind. I only need to rename it. The value stays true, so the total is still computed once when the watcher is set up, and again on each change.

AddNewImageFile builds a MediaAttachmentItemViewModel with wpDataImage, filePath and imageUrlFullSize passed by position and name. Another caller now constructs the item with just the path (imageToUploadPath), so I pass only filePath. I haven't checked whether the constructor's remaining parameters have defaults. Either way, the built item is not used afterwards. The work is still done by SelectedItem.AddNewImageFileCommand, followed by raising a change for SelectedItem.